The contacts import/export code relies on language and library features the project's build target probably does not support: query operators over lists, multi-line lambdas, object and collection initializers. So it fails to compile there. Failures are also silent. When writing the CSV file, writing a vCard file, listing a folder's vCard files or reading a single vCard file throws, the user just gets a "not written" or short count, and nothing records why. I want this code to build on the older target and behave as it does now, with each such failure written to the application log with the file or folder involved.

Right now the report dialog is wired up with AddHandler and a multi-line lambda that closes the frmMessageBox and brings this form to the front. WriteVCardFile maps contacts with Select and AddressOf. DoImportAllVCardFilesInFolder filters Directory.GetFiles with Where. ImportVCardFiles pulls cards in with AddRange over a Select. WriteVCardFilesInFolder builds a one-item list with a "From { }" initializer. The related helpers in other files use Select, Exists, Find, RemoveAll, Distinct and With-initializers the same way. Every catch block here either returns False, reports zero, or is empty, so errors vanish.

The cause is the syntax itself, so the fix is to say the same thing in constructs the older compiler and framework accept. Each Select becomes a For Each that fills a List. Each Where becomes a loop with an If. The one-element list gets built with New and Add. I considered keeping a lambda for the dialog in single-line form. But it has to do two things, close the box and call BringToFront, and a single-line Sub lambda can't hold both cleanly. A WithEvents field with a Handles method for Done is the idiomatic older way, so I'll use that. ShowReport then assigns the field instead of a local.

While I'm in every catch block, I'll add a WriteLog call on clsContactSettings.objclsLog, which I expect already serves as the application log; that still needs a check. Each call gets a prefix naming the routine plus ex.Message, and all but the folder-listing call add the path, so a log line says which file failed. The user-facing result stays as it is. ReportWritten still gets False or 0, WriteVCardFile still returns False, and ImportVCardFiles still skips a bad file and carries on with the rest.

There are a few edge cases. In DoImportAllVCardFilesInFolder, the old catch called ImportVCardFiles with an empty array. Now I fill a list inside the Try, log in the catch, and call ImportVCardFiles once after the Try. If GetFiles throws, the list is empty and the user still sees a zero count, as before. The ToUpper Like C_VCARD_SEARCHPATTERN_FILE_EXT test stays exactly the same. In ImportVCardFiles, a file that fails partway through reading may already have added some contacts. The old AddRange over a lazy Select could also stop partway, so that isn't a new concern. With WithEvents, the field only tracks the most recent dialog. If two reports could be open at once, the earlier one would no longer be closed by its Done event, so I need to confirm that reports are only ever shown one at a time.

The other files need the same kind of rewrite. Those are the vCard mapping (RowValues, ToVCard, and the row lookup in FromVCard), the CSV writer and SelectedContacts in clsContactHelper, and the user-settings get and set in clsXMLContactUser. The Distinct over mask field numbers has to keep first-seen order when I replace it with a Contains check. The settings removal has to walk backwards so RemoveAt doesn't skip entries. Anything else in the project using these features also needs a look.

Tests should confirm the project builds on the target. A CSV export and a vCard export, both single-file and per-contact folder, should give the same output as before. A folder import should find only matching vCard files. A missing folder should report zero and write one log line. An unwritable path should report failure and log the path. The report dialog should close on Done and bring the contacts form forward.